The patch code has misleading or meaningless names: an alias `ch` for the interactor, numbered patch classes, and index variables named for the wrong status. They make the gobelin, tech priest and other class logic harder to read. Rename them so each name says what it holds, without changing behaviour.

In the gobelin interaction postfix, the method copies `interactor` into a local `Character ch` and then uses `ch` for the gobelin check, the `IsLocal` check and `HasAnyBlowgun`. The alias adds nothing. `interactor` is already a Character and has already been null-checked in the early return, so using it directly keeps every condition the same. The logic stays as it is: `__result` is set to false only when the item is a blowgun and the interactor already holds one. This is part of a wider naming cleanup. It includes `TriggerCurse` taking `item` rather than a `__instance` name that Harmony does not inject there, and descriptive names for the numbered Tech Priest patch classes.

The other renames need more care. Harmony matches patches by attribute, not by class name, so renaming the classes is probably safe. I still need to check that nothing else refers to them by string. Swapping `IsMedicHat`/`IsRogueHat` for `IsMedic`/`IsRogue` and the literal indices for `STATUSTYPE` casts only preserves behaviour if those helpers and enum values match what the old code used. I have to verify that. A test should confirm that a gobelin who already holds a blowgun still gets no pickup prompt for another one, and that other characters still do.